The printer setup summary misreports what was done. If the user keeps stepping through orientations to the end, the summary names an orientation that was never applied. If the user declines the driver reinstall, that fix is still ticked as done. The summary should list only what was actually set or done.

In the orientation loop, each round applies `want` and asks the user. When `ok.Index` is 1, `want` advances with `PrintOrientation.Next` before the next round. On the final round, `round` probably runs up to `options.Count`. Choosing "next" there still advances `want`, but the loop then ends without applying it. The summary then reports an orientation that is not set. I will also break when `round == options.Count`, so `want` stays on the orientation the last round applied. I prefer this to adding one more apply after the loop, because that would produce a round the user never confirmed. The fallback `?? want` when `Next` returns null stays as it is.

In the fix switch, `ReinstallDriverAsync` returns null when the user declines. The code then breaks out of the switch and still adds "✓ " plus `fix.FixText` to `done`. I will `continue` the enclosing loop when `reinstall` is null, which skips the tick. Busy state is already restored by `SetBusy(true)` before that check.

Tests should cover two things. First, cycling through every orientation should leave the summary naming the last applied one. Second, a declined reinstall should add no "✓" entry. I still need to check how later code uses `reinstall` to be sure that skipping this fix has no other effect.